Three drawing problems on connections. When the end of a connection is not attached and I drag its second-to-last point, the arrowhead stays pointing along the old last segment. Changing a connection's thickness or colour restyles the line but not the arrowhead. And connections that end at a label stop at a slightly wrong spot, because the direction is computed from the wrong centre point.

When a point moves, the arrowhead is recalculated in two cases: inside the branch for the second-to-last point, but only when m_endPoint is attached, and when the last point itself moves. A free end therefore leaves the arrowhead stale while its neighbour moves, even though the last segment changes. I'll drop the call inside the attached branch and widen the general check to m_movingPointIndex >= Points.Count - 2. That covers both points that define the last segment and avoids recalculating twice. The restyling method only updates m_polyline. I'll have it apply the same thickness to m_arrowHead, and the model colour as CreateArrowhead does. The constructor calls this method before the arrowhead exists, so it needs a null guard.

In GetLinePosition, the vector's Y is beforeLast.Y - m_labelPosition.Y + 5. That adds 5 instead of subtracting it, while the returned point is offset by +5 from the label, so the direction is off by 10 vertically. It should be beforeLast.Y - (m_labelPosition.Y + 5). Tests should check the arrowhead angle after moving the second-to-last point of an unattached connection, that the arrowhead's thickness and colour change after a restyle, and the end point of a connection that sits directly above or below a label.